The timetable's listed times disagree with the clock on the HUD. The listed times assume one real second is one second of the in-game day. The sky and the HUD clock run at the level's configured day length. So at any day length other than real time, a delayed arrival shows a time that does not match the sky, and the error grows as the level goes on.

Two smaller problems need fixing too. The day and night ambient sounds keep playing while the game is paused or after the level is lost. The view command can be turned on but never turned off again.

Today `clock(seconds)` works out the minute of day as `levelData.dayTime * 60 + seconds / 60`, wrapped at 1440. That treats each game second as one second of the day. `dayControl.dayTime.DayLengthInMinutes` says how many real minutes a whole 1440-minute day takes. So the sky moves at 24 / DayLengthInMinutes day-minutes per game second, and the timetable ignores that rate. At 1440 minutes a day the two happen to agree. At 720 they drift apart.

I'll make the timetable use the same scale as the sky. When the level starts, I'll record an anchor, `dayStart`. It is the level's start hour in minutes, minus the game time already passed, scaled by the same rate. After that, `clock` is the anchor plus `seconds * 24 / DayLengthInMinutes`, wrapped with `Mathf.Repeat` so a time past midnight still comes out between 00:00 and 23:59.

I could instead read the sky's current hour each time a row is drawn. But then every listed time would move on each refresh. A departure whose schedule never changed would show a different time a few minutes later. A fixed anchor taken once keeps rows stable. It also keeps them consistent with the HUD, which starts from the same hour. I'll also set `refresh = true` at that point so the rows are redrawn with the new scale straight away.

For the ambient sound, the controller's update will call `dayControl.ambientStop()` whenever the level has started and `MainVars.GamePaused` or `MainVars.PauseAll` is set. Otherwise, once the level has started, it will call `ambientPlay()`. Choosing between the day and night sources is left to `dayControl`, based on the hour. A lost level probably raises one of those pause flags, so the try-again window should silence the sound as well, and the test will confirm that.

For the view command, case 10 will clear `viewed` when the selected aircraft is already the one being viewed. It will only call `windowView.setWindow` when there is something to show. So issuing the command on another aircraft moves the view there, and issuing it again on the same aircraft leaves the view.

The tests need to pin all of this down. The shared fixture has to give `dayControl` two `AudioSource`s, for day and night. The B737 prefab needs a `Cabin` with a `PanelPoint`, probably so the view window can be built for a second aircraft.

In the missed-approach test I'll set the day length to 720. I'll wait on `flight.Status == 1` rather than on a plane with the right code appearing, since the arrival row is listed before any plane spawns. Then I'll check that the listed time equals the HUD clock plus two minutes: due in 60 s at 720 minutes a day is two minutes. A small helper will add minutes to an "HH:mm" string so that midnight wraps correctly.

The departures test will read a listed time, run on 120 seconds, and check that it has not changed. The pause test will check that day ambient plays before pausing, that nothing plays while paused, and that night ambient plays after setting the hour to 18.6. The failure test will also check that `dayAmbient` has stopped.